The task UI method that returns the sprite for a correctly matched memory button is named as if it returns a "set". It actually returns a single Sprite. The misleading name confuses callers reading the memory game code. It should be renamed to say it returns one sprite, with no change in behavior.

In the task UI, the switch over MemoryButtonState maps wrong, open and closed to single sprites from settings. For correct it calls ReturnMemoryButtonCorrectSet(matchId), which has return type Sprite. Its comment says an index past the list end gives null, so a matchId with no configured set shows no sprite. The word "Set" in the name suggests it hands back a collection, but it returns a single Sprite. Renaming it to ReturnMemoryButtonCorrectSprite matches the return type and sits alongside the other sprite lookups.

This is a pure rename. The parameter, body and null-on-out-of-range behavior stay as they are. I could leave the old name as a forwarding wrapper, but callers should move to the new name rather than keep two entry points. The memory button code calls it through taskUI when correctMatch is true, and I update that call. Other references to the old name probably exist and still need a look, since the build fails on any I miss. A test would check that a valid matchId still returns its sprite and an out-of-range one still returns null.